When a spreadsheet column in the sheet import is mapped to a parameter that cannot be written, such as a read-only one, the user gets no per-sheet note that the value was skipped. Right now a note appears only in the wrong case, after a value was set successfully. Users need each sheet whose value could not be applied reported in the task log, so they can trust or fix the import.

In the sheet command, after calling Set(parameter, cell.Value, out string validInput), the code writes a TaskLog when validInput is non-empty and isSetSuccessful is true. That is inverted. The explanatory text comes back when the set fails, and the failures are what should be logged. So a failed write on a read-only parameter is silent, and a successful write could be logged as a problem. The smallest correct fix is to negate isSetSuccessful in that condition. The log entry and its fields can stay as they are. The validInput guard also stays, so a failure that returns no message is still not logged. That seems acceptable, though Set's contract still needs a look to confirm what it returns for read-only parameters.

To pin this down, I am extending the existing import test. The workbook gets a fourth column with an "Id" header and "1" in the data rows, mapped to BuiltInParameter.ID_PARAM, which is presumably read-only on a sheet. The existing assertion on sheet numbers, names and scales must still pass. On top of that, the test counts entries in GlyphLogger.TaskLogs[GlyphLogger.CurrentTaskLogId] whose Notes equal "Parameter is read only" and expects exactly 2, one per resulting sheet. That assumes the read-only path produces that exact note, which probably comes from Set and should be checked.